UIItemSelect still looks up item and item-ability table rows through the long SingletonBase<TableManager>.Inst form. Other UI code now reaches tables through TableManager.Inst directly. This file should read tables the same way, so the access style is consistent and simpler to follow.

In SetItem, UIItemSelect fetches the _TABLE_ITEM row and, when dwItem_Ability_index is positive, the _TABLE_ITEM_ABILITY row. Both go through SingletonBase<TableManager>.Inst. Neighbouring UI classes already call TableManager.Inst.m_TABLE_… (UIWakeMaterial, UIStageList, UIPackage, UINewSkillList), so the shorter accessor is clearly the intended entry point for table data. I only rewrite the two table lookups. The Find calls, their arguments, the null checks and the UIItem.GetAbilityUITable call stay exactly as they are.

I don't touch other SingletonBase uses such as ItemMng or GameDataMng, since those managers are probably reached that way on purpose. It still needs a look whether TableManager.Inst resolves to the same instance as SingletonBase<TableManager>.Inst. If it does, behaviour is identical. A quick check is that SetItem shows the same item and its ability values for an item with a positive dwItem_Ability_index, and handles an unknown item id as before.